Each form's ribbon view model (bills, credit memos, estimates, invoices and others) keeps its own copy of the ribbon-control plumbing: a field cryptically named `c`, plus the buttons every form shares and the handling of QuickBooks' pushes. That duplication makes forms drift apart and is hard to read. I want all form view models to sit on one common footing. Every form-specific button must keep returning exactly the same control data it returns today.

This view model exposes form-specific ribbon controls: DownloadCC, EnterBills, ReceiveItems, IPDCCCharges, LaunchBET, ExpenseByVendorDetail and PreviousReconciliation. Each getter looks up its StringResources key through a field named `c` and casts the result to ControlData. A shared base view model now holds the ribbon control as a protected `_ribbonControl`, set in its constructor. It also provides the common controls (New, Find, Print, EmailLater and so on), the accessibility flag and the FTU properties. So the form view models should stop carrying their own `c` and read through the inherited field. The credit memo, estimate and invoice view models get the same treatment.

The change to these getters is purely a rename of the receiver. The keys and property names stay the same, so XAML bindings should be unaffected. I'm keeping the `(ControlData)` casts. The base getters return ControlData without a cast, so these casts are probably redundant, but dropping them isn't needed here. I still need to check a few things elsewhere in this class. The constructor should chain to the base with its BaseRibbonControl. Any leftover declaration of `c`, and any duplicated shared-control properties, should go. If this class overrides UpdateData, it has to match the base's signature. A test should confirm that each property returns the same object that `getControlDataObj` gives for its key, and that the shared controls resolve through the base.